The monitoring page in the client application shows only the grid of tiles. Modules provide tile widgets, such as dashboard panels that describe or control what a tile is showing, but the page never displays them. A user who selects a tile therefore sees nothing about its content beside the grid. The page should show the widgets that apply to the selected tile's content next to the tiles, each under its own header and in the modules' priority order. The panel should follow the selection and also update when the selected tile starts showing different content.

Right now CreateView builds one UniformGrid. It hooks PatternChanged to LayOutTiles and returns the grid as the whole view, so nothing on the page reacts to which tile is selected. The widget builders the modules register under Components.TileWidgetBuilder sit in the workspace's component list and nothing ever asks them for a view. That is why the widgets are missing.

I'll wrap the view in a DockPanel. It gets a fixed-width StackPanel docked on the right for the widgets, and the grid fills the remaining space. I'm avoiding a second kind of tile or a separate window, because the page already exposes SelectedState and SelectedStateChanged. A side panel rebuilt from those is the smallest addition and leaves LayOutTiles alone.

ShowWidgets will clear the panel and build a TilePluginContext from the page, the selected state and its content. It keeps only the TileWidgetBuilder entries whose IsSupported accepts that context, sorts them by Priority with the lower value first, and for each one creates the view, calls Update with the context, and puts it in an expanded Expander under the builder's Header. The components list can hold things that are not TileWidgetBuilder, so I'll filter with OfType and not cast.

The selection is not the only trigger: a selected tile can change its content while it stays selected. So ShowWidgets also subscribes to ContentChanged on the current state and keeps that state in m_watched. Each rebuild first unsubscribes from the state it watched before, so the page never reacts to an old tile. Two cases need a check. There may be no selected state, and a selected state may have null content; in both the panel stays empty and I build no context. ShowWidgets also runs once during CreateView, so a tile that is already selected shows its widgets straight away.

Widget buttons send commands, and those commands have to reach the selected tile's content. At present the workspace's ExecuteCommand only gives unhandled commands to the module handlers. It needs to pass what no registered command ran to the current content of the tile the command is for, and EvaluateCommand needs the same fallback. The scope-based overload should also go through the context path. That work belongs to ClientWorkspace, not this page. The content and widget types refer to WPF types that Mono cannot load, so the test should use a stub ICommandThunk passed as context. It should confirm that an unhandled PlayPause reaches that stub with the same parameter and context. The page-side widget panel will have to be checked by following the code.